The fight service no longer builds against the regenerated protocol layer. Command ids for fight and lobby messages now use a `CMD_` prefixed naming scheme. The player status and lobby pattern enums renamed the values this service uses. The seat id on fight replies is now an `int`. The service still refers to the old names, old types and namespaces that no longer apply. I want it updated to the new protocol definitions so the client compiles and talks to the server on the right commands, with no change to how fights behave.

Right now the fight service registers its handlers in `Init` with command ids like `CMD_Fight.FC_Fight_Initialize` and `CMD_Lobby.SC_Lobby_FightGG_Arena`. Its request methods (`ReqCfmStartFight`, `ReqSurrender`, the use-card, rune, transfer and sacrifice requests) send on `CMD_Fight.CF_Fight_*`. The protocol definitions were regenerated, and the ids now carry a `CMD_` prefix, as in `CMD_FC_Fight_Initialize`, `CMD_CF_Fight_UseRune` and `CMD_SC_Lobby_FightGG_Hook`. The lobby service is moving the same way, from `CMD_LOBBY_6120001_LOBBY_enterlobby` to `CMD_SC_Lobby_EnterLobby` and `CMD_CS_Lobby_EnterLobby`. The new rank and player services are written against that scheme from the start. So the cause is a rename in shared definitions, and this file has to follow it.

Three other spots are not plain renames, and I need to handle each one with care. First, the status guard in initialization compares against `PlayerStatus.Fight`, and that value is now `PlayerStatus.Fighting`. The lobby service likewise goes from `Subgame` to `InLobby`. The guard only raises the status when the current value ranks below the fight value. I keep the `<` comparison and only swap the enum member. I'm assuming the relative order of the members is what it was, and that needs a look in the enum, because a reorder would silently change which statuses get overwritten. Second, `SeaterId` on `FC_Fight_UseMonsterCard`, `FC_Fight_ChaTransferPos` and `FC_Fight_UseRune` is now an `int`, so the local `seatId` in each reply handler becomes `int`. `Game.GetSummoner` probably already takes an `int` or has a matching overload, and I should check that it does. Otherwise the lookup by seat breaks, or it compiles through a widening conversion I didn't intend. Third, `Lobby_LobbyPattern.EvEPK` is now `EvE`. `RespFightGG_FRec` switches on it to raise the EvE end-of-match event, so the case label and its doc comment both need the new name. Any other pattern stays ignored.

I considered keeping the old names alive with aliases or a thin wrapper in the protocol layer, so this file wouldn't change. That would leave two names for every command id and hide which scheme is current. The other services are already being written directly against the new names, so updating the call sites is the consistent choice. It is also mechanical enough to review line by line.

A few usings become dead or point at namespaces that are gone: `Acme.Client.Net.SuperSocket`, `Acme.Protoes.CardMagic_C` and `Acme.Server.CardMagic.Fight.GameView`. The lobby service drops the SuperSocket one too. I remove them so the file only depends on what it actually uses. The message types themselves, such as `FC_Fight_Initialize`, `CF_Fight_UseRune` and `SC_Lobby_FightGG_KK`, keep their names. Only the command id constants move.

Outside this file, the lobby service gets the same treatment. I also need to search the project for any remaining references to the old `CMD_Fight` and `CMD_Lobby` members, `PlayerStatus.Fight` and `EvEPK`. The same goes for anything that stores the seat id as `ulong`, such as the summoner lookup or fight ops that read `SeaterId`. The comment above the status guard still says "Fight", which reads fine as a description but could be updated.

A test should check that each handler is registered under the new id and that each request goes out on the matching `CMD_CF_*` id. It should confirm that a player already at or above `Fighting` keeps their status after initialization, while one below it is raised. It should also check that a reply with a given `int` seat id resolves the right summoner, and that a replayed record with the `EvE` pattern raises the EvE event while other patterns raise nothing.